The hunting-grounds test in DailyEventTests only covers showing the tips, entering the grounds, reading the rows, refreshing them, and refusing to add health when the score is too low. It leaves out the rest of a normal visit: picking a box, challenging a player who is already busy, losing a battle and being reborn, and leaving the grounds. A regression in any of these would go unnoticed. The test should walk one player through the whole visit and check what the player sees at each step, ending back in the starting village with the hunting window closed.

The test opens the hunting panel through the anchor and checks the row labels, a score of "150", and the time label. It then sends HuntingRefresh_Event 0 and waits for the rows to change. It sends HuntingAddHealth_Event 0 and HuntingComfirmAddHealth_Event, then waits for the floating tip "大侠，您的积分不足". It stops there, so box picking, challenges, battle end, reborn and exit are never exercised. I want one long scenario rather than several short ones. Entering the grounds is costly, and the later steps depend on the state the earlier ones leave behind: the score, the life count and the dead panel.

I put the box pick right after the time label check and before the refresh. Sending CollectBox 9001 should bring up the cloned CollectItemPanel, and the floating tip should read "努力采集中。。。". After the health refusal, I challenge row 1, 花无缺, who is in battle. The tip should be "该玩家暂时不能接受挑战". I wait on the tip here rather than asserting it at once, because it may arrive a frame late.

Next I send SendHuntingBattleEnd. The score drops to "120". The dead tips panel shows "0/0" for ToyNum, and the live count is "17". The panel is pulled forward to z -10. I wait on the score label changing, since it is the last visible effect of the server reply; the remaining asserts then read settled state. HuntingReborn_Event 0 should move DeadTipsPanel off to x -10000. This is a direct position check with no wait, which assumes the reborn handling happens within the same send. That is probably true, but it needs a look if the test turns flaky. For leaving, I send HuntingExit_Event 0, then HuntingExitTrue_Event 0, and wait until the role's nSceneID is 1, the 新手村 scene. Then the Panel must no longer be shown.

The test method's name has to grow so it still describes what the test covers. All the expected values depend on the fake server's data: the 150 to 120 drop, 17 lives, 0/0 toys, and the busy state of row 1. I should check those fixtures before trusting these numbers. No production code changes here. The new assertions pin down the tip texts, the score after a lost battle, the dead panel's contents and position, and the scene after exit.